In multiplayer, a remote player's troop spawning is broken. The price and cooldown are judged against the server's copy of that player's controller rather than the money the player actually holds. A duck that does get spawned also appears at the host's spawn point, facing the host's way. Remote players should pay from their own money and have their ducks appear mirrored on their own side, facing the host.

Today the click handler only raycasts for a `SpawnButton` and calls `CallCmdSpawnTroop`. `CmdSpawnTroop` then does everything on the server: it checks `spawnDelay` and `price` against `money`, deducts the price, resets the cooldown and instantiates at "Air Duck Pos" or "Ground Duck Pos" with identity rotation. For the host's own controller that works. For a remote player, the command runs on the server-side instance of their controller, whose `money` and troop cooldowns are not the ones the player sees and earns on their side. So the check and the deduction hit the wrong state. The placement ignores ownership entirely, so both players' ducks stack on the host's side.

I will move the affordability check, the deduction and the cooldown reset into the click path, on the player's own controller, before the command is sent. The command then only spawns. In the command, `isLocalPlayer` on the server tells the host's controller apart from a remote one. For remote players I will negate the spawn position's x and rotate 180° about y. That assumes the arena is mirrored around x = 0, which I should keep in mind. `SetLayerMulti` still runs after `NetworkServer.Spawn`. A test should call the command on the remote controller and assert that its duck lands at positive x and ends up on layer 9 after a short run. It should also check that the host's duck is unaffected.